The high-level conversion code takes its speed, tension, pressure and temperature unit choices from the Modbus serial library. That ties the conversion layer to a serial-transport package it has no other reason to reference. The old member names also don't match the scaling they drive: "PoundsX1000" applies a pound-to-kilonewton factor, and "FtPerMinute" applies a per-minute-to-per-hour factor. The conversion code should use the shared conversions unit definitions instead, with names that say what each factor produces. Every unit selection must give exactly the same multiplier and shift as it does now.

Right now this converter brings in DataCan.Serial.Modbus for the unit enums alone. The speed setup applies ×60 for SpeedUnit.FtPerMinute and ÷60 for SpeedUnit.MPerSecond. The tension switch maps Nw, Kg, DaN, PoundsX1000 and KgsX1000 to pound-based factors. The pressure switch covers KPa, KPaG, PSIG, Atm, Bar, BarG, MPa, MPaG and KgPerCm, and the gauge cases subtract a scaled UnitConverter.ATM_Offset. The temperature setup checks TemperatureUnit.F and applies 1.8 and +32. The file already imports SharedLibs.Conversions for UnitConverter. The sibling converters are moving to the enums from that namespace too, so this file should match them rather than keep a second set of unit types.

The names are the real problem, more than the import. PoundsX1000 scales by 0.0044482216153, which converts pounds to kilonewtons. KgsX1000 scales by 0.0000044482216153, which is pounds to meganewtons. FtPerMinute multiplies by 60, which turns a per-minute rate into per-hour. The shared enums probably call these kN, MN and PERHOUR, and using them makes each case label say what the factor computes. I'll keep every multiplier and shift literal as it is and change only the labels. The aim is to move to a single source of unit types, not to fix a number. It is tempting to drop the Modbus import and add thin aliases or a mapping layer, but that keeps two vocabularies alive. Switching the case labels outright is simpler, and it matches what the other converters are doing.

The mapping I'm applying: Nw→N, Kg→KG, DaN→daN, PoundsX1000→kN, KgsX1000→MN, KPa→KPAA, KPaG→KPAG, Atm→ATM, Bar→BARA, BarG→BARG, MPa→MPAA, MPaG→MPAG, KgPerCm→KGFCM2, F→DEGF, FtPerMinute→PERHOUR, MPerSecond→PERSECOND. PSIG keeps its name. The meters/feet multiplier set just before the speed branch stays as it is. The speed branch no longer carries any sense of feet, which is fine, because the length conversion is decided separately by the isMeters path.

One edge case needs checking. Any place that stores or serializes these units as integers will break if the shared enums order their members differently from the Modbus ones, so I need to look at how Units is populated. The Units default for speed becomes PERMINUTE in the sibling file, which keeps the no-scaling case as the default. Other call sites that still pass Modbus enum values into Units, such as settings screens and export paths, have to move too, or the build will fail on type mismatch. The compiler will flag those, and I'll go through each one.

Tests should pin down, for each member of each unit enum, the resulting ConversionMultiplier and ConversionShift. That includes the gauge cases' shift of −ATM_Offset times the pressure factor, and DEGF giving 1.8 and 32. For speed, a source value of 120 should come out as 2 under PERSECOND with no feet conversion, and as 7200 under PERHOUR. The project should also build without referencing the Modbus assembly from this layer.